Two things go wrong in the plugin's image handling. Selecting a game before the setup has ever saved its settings probably throws an error instead of doing nothing harmful. Also, when the primary image type for a game does not exist and the backup is set to the 3D box model, the LB2 and BB3 monitor windows do not show the 3D model. Both should work: no error on a fresh install, and the backup 3D model shown.

The static `setupPlatforms` list is declared but never given a value until the settings are loaded or saved. Code that reads it on a game-selection event probably meets a null reference when no Settings.xml exists yet, and the host then has to show that error. Starting the field as an empty list makes "nothing configured" an ordinary empty collection, so lookups simply find no match. I prefer this to adding null checks at each use, because any place I miss would still fail. I still need to check that nothing treats null as meaning "not loaded yet", and that loading replaces or fills the list rather than appending duplicates.

The second problem is in the fallback branches for the LB2 and BB3 monitors. When the primary image type is missing, the code logs it and switches to `secondImage`. If that backup is "3Dmodel", the call still passes `primeImage`, which is the type we just found missing, along with `currentGame` and `Box3Dzoom`. So the 3D model is never asked for. The `else` branch already passes `secondImage`, so passing it in the 3D branch too makes both branches agree. A test should cover both points: raising a selection event with no saved settings must not throw, and a missing primary image with a "3Dmodel" backup must open the window with "3Dmodel" and the current game.